The service configuration has no cubic factor, even though the database row carries a CubicFactor column. The Dalsalor weight calculator needs this per-service factor to size POS2N packages by volume, so it must be loaded with the other service settings.

Today ServiceConfiguration reads the CWT columns from the reader into public fields such as CwtMinPackageWeight, CwtWeightFactor and CwtActive, but it never reads CubicFactor. The Dalsalor calculator's CalculateVolume override is being moved to read serviceConfig.CubicFactor. For POS2N it scales length × width × height by that factor, but only when the factor is greater than -1. Otherwise it falls back to the base volume. That check has nothing to read until the configuration exposes the value. I'll add a public decimal CubicFactor field next to the CWT fields and fill it through Convert.ToDecimal(reader["CubicFactor"]), following the same pattern.

One edge case: Convert.ToDecimal fails on a DBNull, so if the column can be null in any row, loading that service would fail. I should check the column definition and probably give it a default, since a value of -1 or below already means "use base sizing." A test should load a service with a known factor and confirm that a 10x10x10 POS2N package with factor 0.5 returns 500. It should also confirm that a factor of -1 goes back to the base sizing.